The comments in CalculateTaxableSpousalSupportIncome say support counts only when the setting is "Deductible", but the code checks for Taxable. Anyone reading it gets the rule backwards. The comments should describe the actual condition so the income rule is not misunderstood or wrongly "fixed".

CalculateTaxableSpousalSupportIncome starts PaidSupportIncome at zero. It adds marital support only when settings.MaritalSupportReceivedIsTaxable equals TaxabilityMode.Taxable, choosing MaritalSupportOutReceived or MaritalSupportReceived depending on settings.IsMfjIn. The two comments above it name the Deductible enum value instead. That is wrong for received support, which is income and is tested against Taxable. The mismatch probably comes from mirroring the paid-support deduction logic. A reader could take the comment as the intent and change the condition to Deductible, which would silently drop taxable income.

I am correcting the comments rather than the condition, because the condition is the right rule. Nothing in the behaviour changes, so no test result should move. It would still be worth having a test that sets MaritalSupportReceivedIsTaxable to Taxable and expects a nonzero amount, and sets any other TaxabilityMode and expects zero. I should also probably look at the remaining branch for the second support kind, and at the doc comment, for the same wording slip.